The main-window tests check query building and the filter, but several things a user relies on have no test. Right-click Copy should put a cell's displayed text on the clipboard, which is the localized priority label for the priority column rather than the raw value. The Advanced mode menu item should list one row per file, and the mode should still be on at the next start. With arbitrary dates turned off, the filter's date pickers should be limited to the archive's range. The class comment also cites an issue number that should be dropped.

Today the only way the tests reach the main window is through Fill. It asserts that nothing is seeded and builds a GarneNoForm against MySQL. It gets _FilterForm and unchecks every checkbox in every group, then applies each "key=value" or "key" condition. It sets _AdvancedMode by reflection, calls CreateControl and invokes _FillDataGrid. Inside one using block it reads only the MESSAGEIN column and the _InfoLabel text, then throws the form away. That is fine for query assertions. The new scenarios need the filled form to stay alive so they can click its menus, and they need columns other than MESSAGEIN, such as FILENAME in advanced mode.

I will split Fill along that line. MainForm(advanced, conditions) does the building and filling and returns the form. Column(form, column) returns one grid column, sorted. Fill keeps its signature and becomes a thin wrapper that calls both inside RunUi and still reads the label, so the existing tests stay unchanged. I considered passing a callback into Fill, but returning the form is simpler. It also lets each new test run inside its own RunUi and using block.

For Copy, I filter to IN=M002 and simulate a right-click on row 0 by calling _DataGridView_CellMouseDown by reflection with a right-button DataGridViewCellMouseEventArgs. I then find the item in _ContextMenuStrip whose text is R("CopyText"), click it, close the menu and read Clipboard.GetText. I do this for the PR and TH columns. One trap: under Mono the grid moves the current cell back when its handle is created later. So I force the grid's Handle up front and assert that it is non-zero, so the simulated click lands on the grid as it would be on screen. The expected values pin down that Copy takes the shown text, R("PriorityHighText"), and not the stored priority. The subject "O'Re\ly report" checks that the quote and backslash come through untouched.

The advanced mode test clicks _AdvancedModeToolStripMenuItem on a form filled in normal mode and expects six FILENAME rows, duplicates included. To model the next start, I call Reload on Settings.Default, build a fresh GarneNoForm, and check that both _AdvancedMode and the menu item's Checked are true. This writes user settings, so I save AdvancedMode and State first and restore them in a finally block with Save. I also re-run History.Manager.Load afterwards, probably because State feeds the history, so that later tests start from the same place.

For the date bounds, I open a FilterForm with AllowArbitraryDates set to false as a dialog. I use RunUi's second callback to read MinDate and MaxDate of five pickers as yyyyMMddHHmmss, then press the cancel button. Each picker is expected to carry the archive's own range for its column: receipt at the knot from and by, message creation, file creation, and receipt with the knot. This proves the bounds are taken per column rather than shared.

Besides the tests, I change the class comment to describe the area covered instead of an issue number, in line with the sibling test classes. I also need to check that the R resources for CopyText and PriorityHighText exist under those names, and that the seeded data really gives these six files and these ranges.